The audit save-changes interceptor builds and attaches audit log entries the same way in its synchronous and asynchronous save paths, with the logic copied into both. Any fix to how audit entries are added then has to be made twice. The two paths should share one implementation, with no change in behaviour.

Right now SavingChanges and SavingChangesAsync each call CreateAuditLogs on the context. If the result has any entries, each adds them to the UserTransaction set via AddRange, and then defers to the base implementation. The only difference is how each checks for a null context. The sync method stores eventData.Context in a local and wraps the work in a null check. The async method returns early when the context is null. That duplication is what I want gone.

I'll move the "create logs, add if any" step into one private method that takes a DbContext, and call it from both overrides. Each override keeps its own null guard, so the helper never sees null and stays short. In the sync path I can drop the local and check eventData.Context directly. The async method's early return stays as it is. CreateAuditLogs itself is untouched. Tests should confirm that audit rows still appear after both SaveChanges and SaveChangesAsync, that none are added when nothing is tracked, and that a null context still passes through to the base call.